The player walking component has the cryptic class name `connn`, which says nothing about what it does and makes tests and scene setup code hard to read. Give it a descriptive name that says it drives player movement. Walking, turning and the static `ismove` flag must behave exactly as before.

The walking behaviour lives in a MonoBehaviour called `connn`. It holds an `anim` Animator and a static `ismove` flag that other code reads. Judging by the test name, it runs on Space and turns on A. The name is unclear and gives readers nothing. I'm renaming the class to `PlayerMove`. That is a pure rename: the fields, the static flag and the behaviour stay as they are. Keeping `connn` as an alias or subclass would only keep the confusing name alive.

Every reference has to follow. In this test file, the constructor resets `connn.ismove` together with `PickAndGiveButtonControl.isDrive` and `PlayerPickupCash.ispickup`, and `ConnnRunsOnSpaceAndTurnsOnA` adds the component. Another setup file adds it to the model. Other gameplay scripts that read `ismove` probably also need a look. If scenes or prefabs bind the script by file GUID, the file's meta needs to stay with the renamed file. The existing test should keep passing once its reference to the class is updated. It already pins down the run and turn behaviour, and the constructor reset keeps the static flag from leaking between tests.